The service entry point and the code around it have collected noise. Types are written with full namespaces where the short name works. A null argument carries a suppression it does not seem to need. One ternary has redundant parentheses and casts. IPC command and event names are repeated as bare strings. A doc comment names the wrong command-line flag. I want this tidied so the code reads consistently, with the startup, diagnostics and print-default-config behaviour left exactly as it is.

Program currently writes `FanTray.Service.CommandLine` in full in the parse call and in the `PrintDefaultConfig` and `RunDiagnostics` signatures. Program probably sits in that namespace, so plain `CommandLine` should resolve. I still need to check that no other `CommandLine` type is imported into the file and would make the name ambiguous. Both `SimulatedBackend` constructions pass `null!` as the first argument. If that parameter is nullable, the `!` only hides intent, so I want plain `null`. I have to confirm the parameter really is declared nullable, or this brings back a nullability warning. In `RunDiagnostics` the backend expression is `((!cli.Simulated) ? ((IHardwareBackend)new LhmBackend(false)) : ((IHardwareBackend)new SimulatedBackend(...)))`. The local is declared as `IHardwareBackend`, so a target-typed conditional compiles without either cast. I'm leaving the single cast inside the `AddSingleton<IHardwareBackend>` lambda as it is, since it is already minimal and clear.

The same pass covers other files. Bare IPC strings such as "saveConfig", "getConfig" and "status" in the client CLI and the hosted service should use the shared command and event constants. The server side already switches on `IpcCommands.SaveConfig`, so a typo on either side could otherwise break IPC without any error. I also want to fix the UpdateManager doc comment that names the wrong flag. `.Item1` becomes the named `.Config`, the `System.Threading` and `System.Reflection` qualifiers become usings, and the version lookup uses `GetCustomAttribute<T>`. None of this should change behaviour. The checks are a clean build with no new warnings, plus simulated-mode runs of diagnostics, printing the default config, and the client config and status commands over IPC.